The test harness and its tests are hard to read. Some names say too little about what they hold: a local called `ui` that is really a camera, a screen-position helper whose name looks like Unity's `Screen`, and a bare item id in an assertion. I want clearer names, with behaviour unchanged.

In `Where`, the local `ui` holds `Singleton<UIHandler>.Instance.UICamera_MainFront`. It then sits inside a nested conditional. That conditional uses this camera when it is non-null and the transform is a child of its root. Otherwise it falls back to `Global.MainCamera`, and to `Camera.main` if that is null. With a name like `ui`, the line reads as if it picks between a UI object and cameras. Renaming it to `uiCamera` makes the three-way choice read as a choice among cameras. I keep the null check and the `IsChildOf` test exactly as they are, so the fallback order stays the same. I could split the ternary into if/else or a helper, but a rename is the smallest change that fixes the confusion.

The same pass touches the tests. `GameHost.Screen` is renamed at every call site in the weapon and guide tests, so nothing still calls the old name. The shop test compares against `UILevelExplain.SWEEP_CARD_ID` instead of the literal 540101. A one-use list local in the task tests is inlined, and its unused `using` goes. Nothing here should change behaviour, so the existing tests passing unchanged is the check.